The activation hook in our view models names its CompositeDisposable parameter "obj". That name says nothing about what the parameter holds, and every override repeats it. The parameter should be named for what it is, consistently across all view models, so activation code reads clearly and stays uniform.

InputRangePropertyViewModel overrides HandleActivationCommon with a CompositeDisposable called obj. It subscribes to Start and End to rebuild SourceOfValues and keep Value valid. It also creates the ClearStartAndStop command. Both are attached with DisposeWith(obj), so they end when the view model deactivates. Nothing about that is wrong; only the name is vague. The same "obj" name appears in the other view models' overrides, and in PoleTekstoweElementViewModel's doc comment. So I'm renaming the parameter to disposables everywhere rather than in one file. Otherwise the codebase ends up with mixed names.

This is purely a rename. Behaviour, subscription order and disposal stay the same, and this override still does not call the base method, just as before. The base class declaration probably uses the name too and should be checked, along with any doc comments that mention obj. The existing activation tests should keep passing unchanged. No new test is needed beyond a clean build.